When queueing order updates fails, the error disappears. A batch failure only overwrites a shared message field that every request uses, and a failed single insert is dropped silently. Support staff need these failures recorded so they can diagnose lost or partial order updates.

Right now the batch loop's catch only assigns e.Message to Constant.msg. That field is shared by all requests, so a later call can overwrite it before anyone reads it. SaveString is worse: its catch doesn't bind the exception at all. It disposes the command and moves on, so a failed insert leaves no trace. The docs say this is on purpose, so one bad row doesn't stop the rest of the batch. I want to keep that behaviour. I also want to keep the batch-level behaviour where a failure stops the loop and still sets Constant.msg, since other code may read it.

The smallest fix is to call the existing Log.WriteLog in both catches with the same "Error - Queue Order Update: " prefix, so both kinds of failure are easy to find in the log. In SaveString I'll bind the exception as e so I can log its message, and keep the dispose. I'll also update both comments so they no longer describe the error as swallowed or stored only in Constant.msg. A test should force an insert failure and check three things: a log entry appears, the later strings are still queued, and nothing is thrown to the caller.